The per-group report files are sometimes wrong, and sometimes the save fails. When results are saved, each group of runs with the same number of adjustable parameters gets its own "_adjustable_parameter_number_N.txt" file. Groups that have only one run, or only one data row, are mishandled. Such a file can carry the wrong group number, or the save can run past the end of the averaged table. A final group made of a single row is not drawn or reported at all. Every group should be drawn and written under its own number, however small it is.

When a group ends, the save code reads the parameter number from `avg_value.Rows[tmp_indexx][2]` and walks forward to the first row whose number differs. That row becomes the new `tmp_indexx`, and the file name takes its number from the same row. This assumes the averaged table always has at least one row for the group being closed, and that another group always follows. Both assumptions fail for small groups. A group with a single run probably contributes no rows to `avg_value`. Then the row at `tmp_indexx` already belongs to a different group, and the forward search jumps past it, so the file gets another group's number. When no differing row is found, `tmp_indexx` stays where it was. If `tmp_indexx` equals `Rows.Count`, indexing `Rows[tmp_indexx]` throws. The end-of-data branch repeats the same pattern.

The fix is to stop deriving the group from the table position and take it from the source rows. `tmp_var_param_number` looks like a two-slot buffer toggled by `tmp_count`. When a group closes, `tmp_var_param_number[tmp_count]` probably holds the previous row's number, which is the group just finished. At the very end, `tmp_var_param_number[1 - tmp_count]` probably holds the last row's number. I will use that value as `tmp_4` and put it in the file name directly. I will also turn the search into a search for the first row that matches `tmp_4`. The loop bound becomes `zz_ <= avg_value.Rows.Count`, with a stop at `Rows.Count` itself. A group with no averaged rows then leaves `tmp_indexx` at the end instead of landing inside some other group. I considered keeping the "first differing row" search and only guarding the bounds. That would still name the file after whatever row the search lands on, so it fixes the crash but not the mislabelling.

A second gap is the last group when it has exactly one row. The loop holds a pending point in `X` and `Y`, which stay at -1 when nothing is pending. It only flushes that point into `points` once a following row arrives, so a trailing one-row group leaves it parked. After the loop, if `X != -1`, I add a new `PointPairList`, add (X, Y) at `points[tmp2]`, and reset both to -1. This runs before the existing "close the last group" check, so that check sees the group. This relies on `tmp2` being the index of the list just appended, which probably holds, but I should confirm how `tmp2` advances elsewhere.

Edge cases: a group at the very start of the table, two consecutive single-run groups, and a single-row group that comes last. With the `Rows.Count` sentinel, the header-writing code still runs when `tmp_indexx` sits at the end. I still need to check that the body-writing code handles an empty range without indexing past the table.

A test should load profiles that produce a two-run group, a one-run group and a one-row group, save a report, and check three things. First, each file exists under its own number. Second, the one-run file header has a single list column before "average". Third, the one-row file's data line reads "0.01\t0\t". It should also confirm that the drawn curve holds the expected points.